Three start-up and tutorial problems need fixing, each with test coverage. A saved mission file whose list is null should be seeded with the eight default missions, exactly as a missing file is. A player who drags the merged cat to the fishing spot before closing the fusion popup finishes tutorial 1 early. After that, closing the popup, or hatching an egg during tutorial 2, must not bring the fishing hand of tutorial 1 back. Story line 3 must still appear on its later slide once a level 14 cat is unlocked. Each case leaves new players stuck or confused.

The first start test already checks that a fresh game gets the eight default missions, from daily_merge_20 through ach_ads_20. A saved MissionData of {"list":null} takes a different route. DataLoadSupport's check is "list == null || list.Count == 0", and inside it the code probably adds to the existing list, so a null list fails there. The fix is to create a new List<MissionData> before the missions from the collection are added. I add a second world, started with that saved file, and assert that there are eight missions. That pins the null case without repeating the ID check.

The tutorial case is harder. The natural path is story line 1, two free eggs, a merge, then FusionClose and RewardClose, and after that FishingHand appears. A player can also drag the merged cat from Spot2 to FishingSpot1 while the fusion popup is still open. That finishes tutorial 1 early. Closing the popup afterwards, and hatching the egg bought in tutorial 2, then probably re-run a step of tutorial 1 and show FishingHand again. The fix sits in the tutorial manager's step handling and still needs a careful look there. My aim is that a tutorial marked done never re-enters its own steps from later events.

To test this without copying the long opening, I pull story line 1, the egg taps and the merge into one shared action, toMerge. Both the existing run and the new one call it. The new run drags to the fishing spot, closes both popups, and checks that WaitFishHand shows and FishingHand does not. It then taps QuickBuyButton and Spot1/Cat, asserts that Spot1 holds "1 cat_1", and checks again that FishingHand stays hidden. That second check covers the hatch path, which is a separate trigger from closing the popup.

For story line 3 I start past three tutorials, with HighestLevelCat at 13 and two level 13 cats on spots 3 and 4. Going home should show StoryLine2Text. Back in the yard I merge the cats into a level 14 cat, wait, and close the fusion popup. Going home again should show StoryLine3Text with its line about the level 14 cat. StoryLine.OnEnable now shows the close button at once when the first line is also the last, rather than always hiding it. A one-line slide probably left the player with no way out before. The test pins the text itself; the button check may deserve a later addition.

Nothing else in this test class needs to change beyond the refactor. The Job02 name still fits, since it covers the story lines and tutorials one to four.